Deleting a record through the web API proxy does not actually send an HTTP DELETE. The backend Delete action therefore has to accept POST as well, which it should not. Listing through the proxy also breaks when the Where or Order filter contains characters such as spaces, '&' or '='. Deletes should go out as real DELETE requests, and filters should reach the backend intact.

Right now the proxy's delete calls client.UploadString with the Uri and the string "DELETE". That overload treats its second argument as the request body, not the method. So it POSTs the literal text "DELETE" to /Delete?id=…. It only works because the backend Delete action carries both [HttpDelete] and [HttpPost]. The fix is to use the overload that takes the method and the data: pass "DELETE" as the method and an empty string as the body. Once the proxy sends a genuine DELETE, I can drop [HttpPost] so the action answers only to DELETE, as its name says. Other callers that POST to Delete would then probably get a 405. I need to search the project's clients for any that rely on the POST route before removing it.

The list proxy has a separate problem. It concatenates Where and Order into the query string raw. An '&' or '=' inside a filter splits it into extra parameters, and spaces or quotes may be mangled. Wrapping both in Uri.EscapeDataString keeps each value whole. The existing empty checks stay as they are.

Tests should confirm that the proxy's delete arrives at the backend as a DELETE with the right id. A POST to Delete should now be rejected. A Where clause containing '&', '=' and spaces should arrive unchanged.